Several small methods store a value in a local variable only to return it on the next line. Examples are the BotTuning fallback helpers and similar Cymetec helpers. This adds noise and trips style analyzers. The methods should return the expression directly, with no change in behavior.

GetFakeThinkingTimeOrDefault and GetReadabilityDelayOrDefault each evaluate a null-check ternary on botTuning. They assign the result to a local named time or delay, then return it right away. The local carries no name the method signature doesn't already give, and it is never reused. So it is pure ceremony, probably flagged as a "return directly" suggestion. The same pattern shows up in Serialize and in PermissionManagerJavaClass, so I'm cleaning them up together for consistency.

I'll return the ternary directly. I'm not turning the methods into expression-bodied members: that would be a larger stylistic change than this cleanup calls for. Behavior must stay identical. A null botTuning still yields DefaultFakeThinkingTime or DefaultReadabilityDelay, and a non-null one yields its own field. Existing tests, if any, should keep covering both the null and non-null branches. No new test is needed.